When the email/WhatsApp entry popup is dismissed some way other than OK or Cancel, such as with the back button, no result is ever delivered. The code awaiting the popup can then hang. Any such close should return an empty string, just as Cancel does.

Right now only the OK and Cancel handlers complete Constants.TCSSTRING, and each sets Constants.RESPONSE so a second result is not attempted. OnDisappearing only clears Constants.OPEN_PAGE. If the user dismisses the popup with the back button, the task completion source never gets a result, so whatever awaits it probably waits forever.

I'll add the fallback in OnDisappearing, since every way of closing passes through it. It checks Constants.RESPONSE: if it is still false, it sets the flag and calls SetResult with string.Empty. Guarding on the flag keeps an OK or Cancel close from hitting SetResult a second time, which would throw. I still need to check whether anything else dismisses the popup without going through OnDisappearing. A test should pin down three things: a back-button dismissal yields an empty string, OK still yields the entered text, and Cancel still yields an empty string without an exception.